The MySQL data-access helpers for tb_smlocs are hard to read and inconsistent. Every method calls its MySqlParameter local "parameters" even though it holds a single parameter at a time. The name also differs from the sibling helpers. The query builders also set the SQL string to "" two or three times before using it. I'd like this file cleaned up to match the naming used elsewhere in the interface code, with the redundant lines gone. Behaviour must not change at all: the same SQL text, the same parameter order and the same return values.

Today each method in this file declares a MySqlParameter local called "parameters". It builds one parameter at a time into it and then adds it to oleDbCmd.Parameters. This applies to the insert method with its duplicate check, getDataByKey, the status update that sets sFlag, UpdateInit and UpdatePatNM. The plural name suggests a collection, and it is not one. Each query builder also declares sSql as "" and then immediately assigns "" again before the first concatenation. The insert method does this twice, once at declaration and once before the COUNT(*) select.

There is no functional problem here. The need is readability and consistency. The OleDb helper already names its local OleDbParameter "param". The other MySQL helper I'm touching at the same time is also moving to "param". So I'll use "param" here rather than invent a new name. In the insert method I'll also collapse the separate declaration and assignment of sSql into one initialised declaration.

I'm doing a straight rename rather than restructuring into a helper that adds typed parameters in a loop. The code does invite a helper, since every block is the same three-line pattern. But binding here is positional: each value matches a "?" by the order it is added, and the comments stress this. A rewrite that reorders or regroups the additions risks silently binding values to the wrong columns. That risk is highest in the 19-parameter INSERT and in UpdatePatNM, where the name comes before the WHERE keys. Keeping every line where it is and changing only the identifier makes the result easy to compare and keeps risk low.

There are edge cases I must leave exactly as they are. The mixed names "@param1" and "param2" in the status update stay, as do the "@param" names in UpdateInit. They don't affect binding, and renaming them is outside this cleanup. The GUBN value 'W' stays a char literal. JNID stays rsJNO1 + rsJNO2 with no separator. IDTM keeps DateTime.Now in yyyyMMddHHmmss. Sizes and MySqlDbType values stay untouched. The redundant sSql resets can go only because each one follows a declaration that already sets "" and comes before any text is appended, so the final SQL string is byte-for-byte the same. The msSql assignment in getDataByKey also stays where it is.

This is a local rename inside method bodies. No signature changes, so callers need no edits. I'll still search the file for any leftover "parameters" reference so a missed occurrence doesn't break the build. I'll also confirm there is no remaining plain "parameters" symbol that the compiler might resolve to something else.

A test should pin down that nothing observable changes. For each method, the CommandText should equal what it was before, and the parameter collection should have the same count and order of values. The insert needs 19 parameters, with GUBN 'W' in fifth position. UpdatePatNM needs the name first, then date, number and code. For the insert, a repeat call with the same date, number and test code should still skip the insert, and the return-value convention documented at the top of the method should hold. The status update should still write 'D' for an empty rsError and 'E' otherwise.